When the store catalogue has no combined missions-and-survival pack, the in-app list misbehaves. Owned items may not be recognised on load, and the list may fail to open, load or reload. Separately, every time a modal message is shown on a screen wider than the layout, its text is stretched further, so it grows wider with each message. The store should work with just the individual products listed. Modal text should be widened once, to match the screen, however often a message appears.

Two problems surface in the in-app list. First, ShowModal multiplies modalText's horizontal scale by ScreenInfo.WidthFactor in place. That factor is applied on top of whatever scale the text already has, so the second modal on a wider screen is widened twice, the third three times, and so on. I want the width derived from a fixed base instead. Setting the x scale to the y scale times WidthFactor does that, because y is never touched, and repeated calls then give the same result. An alternative is to cache the original x scale. Deriving x from y avoids extra state, but it assumes the text's base scale is uniform, which probably holds for this label.

Second, the pick-me marker logic in CreatePickMeAnim assumes the suggested item always has a listing. When the combined pack is absent, `visible` can be null, and logging `visible.uvFrame` dereferences it. After killing the existing tweens, the function should simply return when there is nothing to pulse. The earlier comment should also say "at most one" marker, not "just one". How D39StoreAssets.Load copes with a missing pack still needs a look, because owned individual items must still be recognised on load in that case.

The tests should pin down three things. With only "missions" and "survival" registered, the list opens unlocked, loads and reloads, and shows exactly those two items in order. With only "survival" registered and active, it counts as owned after Load. On a 720-wide screen against a 640 layout, the first modal's x scale is 1.125 times y, and a second modal leaves it unchanged.